The Dots and Boxes scene builder keeps its own private copies of two helpers that other scene builders share or also duplicate: a reflection-based field setter and a placeholder sprite factory. Each copy drifts. Dots and Boxes makes 64×64 textures inline while Memory makes 200×230 ones, so placeholder art is built differently in each game. Dots and Boxes should build its dot, line and box templates through the project's common scene-building helpers. Its placeholder sprites should keep their "dotsBoxes_" names, since the scene dump now reports world sprites by name.

Right now this builder defines a private `Set` that looks up a field by name with instance, public and non-public binding flags and assigns it. It also has a helper named `Sprite` that adds a `SpriteRenderer` whose sprite comes from a new 64×64 `Texture2D` named "dotsBoxes_" plus the piece name. Because that method is called `Sprite`, the body has to write `UnityEngine.Sprite.Create` to reach the type. `Make` already exposes `Set`, since the main scene builder calls `Make.Set`, and the Memory builder is dropping its own `Set` and `Placeholder` copies at the same time. So I import `Make` statically and delete the local `Set`, which also drops the `System.Reflection` import.

For the sprite itself I want the shared `Sprite(name)` from `Make`. The local method with the same name would probably shadow the imported one inside this class, so I rename it to `Piece`. Its job is broader anyway: it creates the child object and attaches the renderer. It keeps using the local `Child` helper and passes "dotsBoxes_" + name through, so the Dot, Line and Box templates keep the same sprite names. The texture size is now whatever the shared helper chooses, not 64×64. I should check that nothing in the controller or `BoardLine`/`BoardBox` relies on those pixel bounds, for example the line trigger's sizing.

The templates sit under an inactive "Templates" object. The scene dump prints a SpriteRenderer only when its object is active in the hierarchy, so the templates' sprites will not appear. A test should instead check that the spawned dots, lines and boxes carry sprites named "dotsBoxes_Dot", "dotsBoxes_Line" and "dotsBoxes_Box". It should also confirm that `dotPrefab`, `linePrefab` and `boxPrefab` are still assigned through the shared `Set`.